Every call to HandleError in the view models has to spell out the calling method's name and the page by hand. That is repetitive, and the names drift out of sync when methods are renamed. The method name should be filled in automatically, with the page optional. Separately, the user-status enum used in the sign-out check has been renamed, and this code must compile against the new name.

HandleError in BaseViewModel takes the exception, method, page, an optional DialogConfig and hubIdToReturnTo, and method and page are both required strings. I want method to be filled in by the compiler through [CallerMemberName], so I give it a default of "". Because a required parameter cannot follow an optional one, page needs a default of "" too. Positional arguments in existing callers still bind the same way, so I expect those calls to compile unchanged. Callers that pass nameof(...) for method can drop it later. The using for System.Runtime.CompilerServices probably needs adding if it is not already there. An empty page string has to stay harmless wherever HandleError logs or uses it, and that still needs a look.

The blocked/deleted sign-out check compares user?.IsActive against EIsActiveStates, and that enum is now UserStatus elsewhere. I only swap the name here. The comparisons against Blocked and Deleted and the NoDbRecord check stay as they are. A test should confirm that HandleError called without a method argument records the caller's member name.